Looking up a site-to-client link by client and site does not work. The select command calls the GetSiteToClientByClientIDAndBySiteID procedure but never passes the requested ClientID or SiteID, so the lookup cannot filter on them. The command should carry both values through to the procedure.

Right now ConstructSelectCommand only builds a stored procedure command for GetSiteToClientByClientIDAndBySiteID and returns it. The comment even says the identity's ClientID and SiteID are not added. So whatever the procedure expects for those inputs never arrives, and the lookup by client and site is broken or meaningless. The fix belongs here, where the command is built from the identity. I'll use the Enterprise Library Database's AddInParameter rather than handling raw DbParameter objects, which fits the way the command is created through db. That needs System.Data for DbType, and I'll update the comment to match.

I'm typing both as DbType.Int32 on the assumption that the IDs are integers. The parameter names "clientID" and "siteID" have to match what the stored procedure declares, and I still need to check that against the procedure definition. A test should confirm the returned command has exactly these two input parameters, and that they carry the identity's values.